Enemy scaling in EnemyContent hardcodes the deepest zone as 12 in several places: the size of the precomputed health and damage tables, the cap on final-assault lookahead depth, and the depth loops in the content validation. The base final-wave count also appears as a bare 7. If the game's zone count changes, these silently drift out of sync. Lookahead would then stop at the old depth, and validation would skip zones that players can reach. I want enemy scaling and its checks to follow the game's real maximum zone, with no separate copy of that number.

Right now EnemyContent builds HealthByDepth and DamageByDepth from Enumerable.Range(0, 13), which is depths 0 through 12. GrowthDepth clamps the final-assault lookahead with Math.Min(depth + FinalAssaultLookahead, 12) and then takes Math.Max with the real depth. The validation loops run d from 0 to 12 inclusive. All of these stand for "the last zone". GameContent already carries a MaxZone value that is meant to mean exactly that, so I'll use GameContent.MaxZone everywhere: the table length becomes MaxZone + 1, the clamp becomes MaxZone, and both loops become d <= MaxZone. While I'm here, the 7 in FinalCounts is the base total before adding depth, and it should be a named constant next to MaxFinalCount. I'll call it BaseFinalCount and keep its value at 7 so wave totals stay the same.

I'm not adding a separate zone constant inside EnemyContent. That would just move the duplication. The doc comment says depths outside the table fall back to the same formula. That means table size affects only caching, not the results, so changing the size is safe in that respect. The clamp in GrowthDepth is different, because it does change gameplay. With MaxZone at 12, behaviour is identical, and the comment's examples still hold: depth 11 gives 12, and depth 13 stays 13 because of the Math.Max. If MaxZone ever grows, the lookahead will grow with it, and that is the intent. Still, the summary text with its literal examples names 12 implicitly and probably needs rewording to mention the maximum zone.

One edge case is static initialisation order. The arrays are static readonly fields that read GameContent.MaxZone from another class. If MaxZone is a const, this is a plain compile-time value. If it is a static readonly field, its initialiser runs before it is read, unless GameContent's own static initialisation somehow depends on EnemyContent. I need to check that and confirm MaxZone's declaration. The wave loop bound of 12 and the participant bound of 7 in validation are about waves and participants, not zones, so they stay as they are. Other files that hardcode 12 as the deepest zone probably need the same treatment.

For tests, I'd pin down that GrowthDepth(MaxZone - 1, true) equals MaxZone and that GrowthDepth(MaxZone + 1, true) returns its input. I'd also check that GrowthDepth with finalAssault false is always the identity. I'd confirm that FinalCounts totals are unchanged at depths 0 through MaxZone. Finally, the validation routine should produce no errors, with its loops now covering every reachable zone.